The scripted test session cannot drive the story scenes properly. Each new Session keeps the game's static state from the previous one, so a second session in the same run inherits coins, flags, the current game mode and singletons. Characters and other world objects that the player taps are invisible in the screen dump, so a test cannot find them or check that they are there. Clicking one only sends the mouse messages, and game code that reads the pointer position or the click frame never sees a tap. The harness should behave like a fresh launch, list tappable world objects, and tap them like a real pointer.

Today the Session constructor resets the Engine, then builds the scene and steps once. Nothing touches the game's own statics. Fields like SaveLoad.Coins, WorldManager.currentGameMode and singleton Instance fields probably carry over between sessions. A test that creates a new Session("main") to check a reload would then read stale values. The fix I want is the effect of a new process. I walk every type in the game assembly (the one holding SaveLoad) and set each static field that is neither const nor readonly to its default. Then I rerun the type initializer so field initializers and static constructors run again. Types with open generic parameters are skipped because their statics can't be set. Readonly statics stay as they are, since SetValue on init-only fields isn't reliable. Clearing every type by reflection is simpler and harder to get out of date than keeping a reset method per class. Its weak spot is a static constructor that depends on another type's state that has already been cleared, which probably needs a look if one throws.

The screen dump lists buttons, inputs, toggles and text, but not 3D objects. I add an entry in parentheses for any Collider whose GameObject carries a ClickableObject. It is checked before Toggle and Text, though a Collider is never itself a Toggle or Text, so the order changes nothing.

For clicks on non-UI objects, the click path only SendMessages OnMouseDown, OnMouseUp and OnMouseUpAsButton. When there is a main camera, I first call Input.Tap at the object's screen point, then step the engine once after the messages so the release frame is processed. Without a camera the behaviour is the same as before. Tests should click an NPC clone, check that the talk window appears, and confirm that state such as coins starts fresh in a new session.